When a curve colour is picked in the chart's colour column, the row's colour update depends on the change event carrying a ChangingEventArgs payload. When the picker raises a plain event, the cast fails and the colour never reaches the row or the chart series. The handler should read the picked colour reliably, and the test should exercise this real path.

The grid's colour-change handler sets info.Color by casting the event args to DevExpress ChangingEventArgs and taking NewValue. EditValueChanged, though, is probably raised with plain EventArgs when the grid's colour dialog pushes a value into the cell editor. In that case the cast gives null and the handler throws, so info.Color stays stale and the series keeps its old colour. The sender is the ColorPickEdit itself, so reading ((ColorPickEdit)sender).Color is more direct and does not depend on the args type. The early return above it still guards the case where no row applies.

The current test hides this. It calls RaiseEditValueChanged on the repository item through reflection with a hand-built ChangingEventArgs, which is exactly the shape the old cast needs. I'll change it to build a ColorPickEdit bound to the repository item (its constructor isn't public, so Activator with NonPublic) and set EditValue to Blue, the way the dialog would. Then I'll assert that infos[1].Color and the last series' View.Color both become Blue. The XtraEditors.Controls using is no longer needed.